The customizable logic editor can build a project, but it cannot talk to a drive yet. Compare, Write to inverter, Monitor, Save trace and the U00 start/stop button do nothing or stay greyed out. Users need to write the steps to the connected station, and be refused if the drive is a different model. They need to see which steps differ from the drive, watch each step's output live, save what the monitor recorded as CSV, and start or stop the drive's logic. While monitoring, the drive monitor and application exit must be refused.

Today CustomizableLogicForm has empty bodies for Compare, WriteToInverter, StartStopMonitor and SaveTraceMonitorFile. CanShowCompareResult, CanWriteToInverter, CanStartMonitor, CanStopMonitor, IsMonitoring and CanSaveOffileMonitorFile all return false, so the MainForm toolbar never enables these tools. CustomizableLogicStartStopDialog only stores the station it is given and returns it from GetSelectedKyoku. It offers no choice and sends nothing to the drive. The editor side is complete, but the whole drive side is missing.

On the form, I base the states on real conditions. Compare and write need rows and no running monitor. Monitoring is simply whether a 200 ms timer is enabled. A trace can be saved once something has been recorded. Write resolves the connected station and sends each step as a comma-joined line, together with the function code values. Compare reads the drive's steps back and reports each differing step in the output pane, or a single "same" line. I keep the comma-joined step text as the unit of comparison so that the message shows both sides verbatim. The start/stop dialog lists the stations from the connection list with the given one preselected. On OK it calls Loader_Logic_StartStop and cancels the close with a NoDrive warning if the call fails. I do this in OnFormClosing rather than in the caller, so a failed start keeps the dialog open. The new resource strings (NoDrive, ModelDiffers, Written, CompareDifference, CompareSame, the StartStop texts) go with this work.

Most of my work here is in the tests, which should pin the behaviour through the real toolbar handlers. A Written helper selects station 1, sets the simulated input X to 0, and builds an AND/NOT project wired X1 → S1 → S2. It then writes through CustomizableLogic_WriteToInverter_ToolStripButton_Click. A StartStop helper answers the dialog by the control names stationBox, startButton and stopButton, which is why those controls carry explicit Name values. The first test checks that the drive holds two steps and that Compare reports CompareSame for station 1. It then changes step 2's block to OR and expects exactly one CompareDifference line for step 2, "OR,S1,," against "NOT,S1,,". That also pins the step numbering as 1-based and the empty trailing fields.

For the model check, I write an OR project to station 2 after clearing its logic. I expect exactly the ModelDiffers message with "J1-B" and "J1-A" and no logic stored. A refusal that still writes would be the worst outcome. For the monitor, I start the logic and toggle monitoring. Then I check IsMonitoring, that the toolbar button is Checked, and that MainForm's private isLockedConnectionCheck is set by reflection. The outputs should read 0/1 and flip to 1/0 when X goes to 1. Toggling again must clear IsMonitoring. Whether MainForm already locks the connection check and unchecks the button correctly still needs a look on its side.

While monitoring, DriveMonitorForm_Making must return false and main.Close must not dispose the window. Each refusal shows Communicating_CustomizableLogic2, so I expect that message twice. I stop the monitor before End so the timer does not outlive the test. For the trace, I record with X at 1 and save through the TraceMonitor handler with a file-dialog answer. Line index 1 should be the column header "Time,S1,S2"; line 0 is probably the trace title, so I don't assert it. The last line should end ",1,0".

The edge case I care most about is U00. I start station index 1, then reopen the dialog. It should preselect index 1, so the main form must remember the last chosen station; that probably needs a look in MainForm. Stopping station index 0 must freeze the outputs. After pumping 600 ms, three timer periods, S1 still reads "0" despite X=1. Starting again lets it reach "1". I use WaitFor everywhere else rather than fixed sleeps, so that timing noise does not make the tests flaky.